When a store visit is linked to a task that has no due date, the visit can never be finished: every chosen date is rejected. A missing due date should leave the end of the allowed range open, so any date on or after the task start is accepted.

CurrentSVCanBeFinished returns true when there is no linked task. Otherwise it rejects a null SelectedDate and checks the date with InRange between the task's StartDate and DueDate. Both bounds go through GetValueOrDefault, so a missing DueDate becomes DateTime.MinValue. The upper bound then sits at the earliest possible date and nothing can fall inside the range. The summary comment even states this outcome outright. For the start date, defaulting to MinValue is already right, because it leaves the lower side open. Only the due date needs a different fallback.

I'll fall back to DateTime.MaxValue when DueDate is null. I'll leave StartDate alone and rewrite the comment to say each missing side stays open. I still need to confirm whether InRange is inclusive at its bounds. Tests should cover four cases: a task with no due date accepting a date after the start, a date before the start still being rejected, both dates missing accepting anything, and a null SelectedDate still returning false.